When live ticks stop for longer than one candle period, the live candle does not catch up. The next candle is only rolled forward by one period, so it still ends before the tick, and the tick is dropped. After a gap, a live candle should be the candle that actually contains the tick, and it should record the gap so that charts and consumers stay correct.

In the tick update loop in ClientCtrl, when tick.TickTime is at or past a candle's end time, the code closes the candle with CalcEndAvgPrices and builds the next one with CalcPeriod(endtime, grp, candle.Size). That anchors the new candle directly after the old one. If the gap is wider than one period, the new candle still ends before the tick, and as the existing comment says, the tick is then not applied. The fix is to compute the period from tick.TickTime, so the new candle is the one holding the tick. The CandleData constructor that takes the previous candle probably derives PrevCandleSecs from the two start times, so the gap shows up there. I still need to check that rather than assume it. I prefer this over looping forward one period at a time, because that would create empty filler candles and push them into newcands. The comment needs rewriting to match.

The test drives the private UpdateLiveCandleTick on a private nested LiveCandleData through reflection. It uses a 60-second candle at Ten with CloseBid 1.0 and a tick at Ten+5m10s. It should pin that the candle's Time is Ten+5m and PrevCandleSecs is -300. It should also pin TickCount 1, EntryBid carried over as 1.0, and CloseBid 1.1, which proves the tick was applied.